The seeders for the contact and organization external-key system attributes still use names that no longer match the current module and control-type model. They put these attributes under CustomerServices with a TextBox control. They should belong to the Structures module and use a single-line text control, like the other partner attributes.

This seeder creates two system attribute definitions through AttributeDefinition.CreateSystem. One is ContactExternalKey on BusinessObjectType.Contact. The other is OrganizationExternalKey on BusinessObjectType.Organization. Both pass MHModule.CustomerServices and AttributeControlType.TextBox. Other seeders for partner attributes (fax, website, notes, employment start date) are moving to MHModule.Structures. Their text controls are moving to SingleLineText and MultiLineText. That suggests the module and control-type naming is being realigned across the codebase. This file has to follow so that it stays consistent, and probably so that it still compiles if the old members are dropped.

I only swap the module and control-type arguments. The data type, codes, names, labels and flags stay exactly as they are. Rows already seeded with the old module value will probably need a migration or a data fix, and I still need to check how existing databases are handled. A test should assert that both seeded definitions come out with MHModule.Structures and AttributeControlType.SingleLineText, and that their codes and labels are unchanged.